The battle-start test that drags a tower onto the base and plays through to a win checks gold, lives, the kill count and stars. It says nothing about gems, and it only looks at the win panel after the fact. A separate hero test covers the same win path for gems, timing and music, so the two overlap. Fold it all into one test. A win where every enemy drops a gem should bank those gems, show the first-clear panel at 3 s and not before, pause time, trigger three stars and play the win music.

Today the battle-start test builds the battle with BattleHost.Build(), drags tower 1 onto the turret base and runs to a win. It asserts gold spent, kills equal to the summed spawn counts, unchanged lives, the first-clear panel after 3.1 s, three stars and the level unlock. The hero test file has its own win test with diamondChance set to 1. It checks collectedGems, the panel's absence at 2.9 s and presence after another 0.2 s, timeScale 0, the "star3" trigger, the banked gems and the "win" music. Both walk the same path, so I want one test that pins all of it and I'll drop the hero-file copy.

To force a gem from every enemy, I set diamondChance to 1 on the first spawn's enemy prefab through BattleHost.Prefabs() before building. That probably means building with BattleHost.Scene() rather than Build(), so the edited prefab is picked up. It's worth checking that the level's other spawns share that prefab; otherwise "every enemy drops a gem" won't hold and collectedGems won't equal killed.Count. I capture Global.Instance().Gems before the fight so I can assert the total increased by exactly collectedGems.

The single 3.1 s run becomes 2.9 s (panel still hidden) plus 0.2 s (panel shown). That brackets the 3 s delay instead of only confirming the panel shows up eventually. Once the panel is up, the test checks timeScale 0, the "star3" animator trigger and that the BgmControl AudioSource clip is named "win". The test is renamed to say it also earns gems.